In the friend-view panel, the second weapon slot (Btn_equip2) keeps showing stale content when the viewed girl has no second weapon. Rank star icons can also stay hidden after viewing an item with fewer stars. The panel should show the current girl's data accurately each time it opens.

The panel is reused from one friend to the next. For the second weapon, the code only fills Btn_equip2 when userGirl.weaponInfo2 is not null and never touches it otherwise. So a girl without a second weapon shows whatever the previous girl had there. I will set the button's active state from the same null check just before the fill, so the slot hides when empty and comes back when filled. That seems cleaner than clearing every child label and icon. The first weapon block probably needs the same look; I have not checked it yet.

In the rank loop over five icons, some icons at i >= maxBreak are likely deactivated. Nothing reactivates them later, so a hidden star stays hidden for the next item. I will activate each icon at the top of each pass and let the branches hide it again. A test should show a girl with two weapons and then one with a single weapon, and a low-maxBreak item followed by a high one.